In the project wizard's structure info page, the choice between using material mapping and the structure settings table is not remembered. Reopening the page always shows whatever the in-memory flag happens to hold. The choice should be saved with the project settings and restored when the page loads.

Right now InitData reloads the structure tables through StructInfoControlViewModel.InitData() but then only raises a change notification for UseMaterialMapping. It never sets the flag from stored data, so the user's earlier choice is lost between sessions. SaveData writes the structure settings and the material mapping, but not which of the two the user picked. There is already a stored entry keyed by StructInfoConstants.userMaterialMapping, and InitData already reads from mapSettings. So the fix is to assign the stored value through the UseMaterialMapping property instead of raising a bare notification. The setter probably raises the flag's notification along with both visibility properties, which replaces the manual RaisePropertyChanged.

On save, I write this.UseMaterialMapping back into RevitModelMgr.CurrentModel.MapSettingDict under the same key. I do that after both sub-saves so nothing later overwrites it. I still need to check that mapSettings in InitData is the same dictionary as MapSettingDict. I also need to check what happens when the key is missing on older projects, since the indexer might throw. A test should save with each value, reinitialise, and confirm the flag and the visibilities match.